The LTE uplink demodulation setup refers by name to specific members of the modulation, mirroring and OS-index enums only to seed placeholder defaults. These defaults apply when a per-user "coupled" flag is off, and the per-slot list values overwrite them anyway. The enum definitions are changing, so those member names can no longer be relied on, and the file should build without them. The PUSCH and PUCCH parameters must keep behaving exactly as they do now, and the comments should stop promising specific default values that nothing depends on.

When a coupled flag such as DemodLTE_UL_U_PUSCH_ModTypeCpl_Array is set for a user, the PUSCH branch reads the modulation type from the matching array. When it is not set, it falls back to LteModFmt.BPSK. Mirroring follows the same pattern with a fallback of LteCurrentTxNbType.Current, and in the PUCCH branch the OS index falls back to LteOsIndexType.Off. The comments next to these lines say that when the flag is off, the per-slot list values replace the defaults, on the first instance for PUSCH and per instance for PUCCH. So the fallback member is only a seed and never the value the measurement uses.

The trouble is that these named members are probably no longer stable. The enum definitions are changing elsewhere, and the same kind of adjustment is happening in the DVB-T2 EVM code, where a comparison against Version.V103 becomes a comparison of the underlying integer with 0. Any reference to a member that is dropped or renamed breaks the build, even though nothing here cares which member the seed is.

I could map each old name to whatever its new name turns out to be. That would tie this code to the new spellings for no benefit, because the value is thrown away. I could also cast a literal integer, as the EVM code does. But the EVM code actually tests a specific value, and here no specific value is needed. So I'll use default(LteModFmt), default(LteCurrentTxNbType) and default(LteOsIndexType). These compile whatever the members are called, and they say plainly that the value is a placeholder. I'll reword the comments to describe a placeholder modulation, a placeholder mirroring and a placeholder OS index, instead of naming BPSK, current mirroring and OS index off. The other fallbacks stay as they are: gains and alpha of 1, group and sequence 0, and LteAFormatType.Type1 for the PUCCH format.

This is only correct if the comments hold up. I need to trace how modType, mirroring and osIdx are used when the coupled flag is false. I have to confirm that the slot-list value is really assigned before anything reads the seed, including in the first PUSCH or PUCCH instance. If some path uses the seed directly, for example when a slot list is empty, then default(T) could behave differently from the old named member. That happens if the zero value is not BPSK, Current or Off, or if the enum has no member with value zero at all. default(T) still compiles in that case, but it would carry an out-of-range value into the burst vectors.

I also need to look for other places that still use the three named members, and for other references to members of the changing enums, such as Version in the EVM code. Otherwise the build breaks somewhere else. Places that switch on these enums or store them in result vectors may need the same treatment. That still needs a look across the project.

A test should run a PUSCH and a PUCCH configuration with each coupled flag off and slot lists filled in. It should check that the resulting modulation, mirroring and OS index per burst match the slot-list entries, and that they are the same as before the change. A second case with the flags on should confirm that the array values still pass through unchanged. A case with an empty or short slot list would show whether the placeholder can ever leak into the output.